Code that picks one of the prop grids uses bare numeric indexes into GridHelper.PropGrids, such as 0, 1 and 2. Nobody can tell which grid holds big props, small props or buildings without hunting for it. Every lookup should state the intended grid by a readable name, so a wrong-grid mistake is visible.

In FindClosestProp, the harvesting order searches GridHelper.PropGrids[0] for used props within Radius of HarvestingWaypoint that match Action.Prop, then keeps the closest one. The literal 0 gives no hint about what lives in that grid. The same habit appears elsewhere. Loot and resource containers go onto index 1. Construction sites, wall drafts and the player lookups for construction updates use index 2. The comments around index 2 refer to the grid only by its number. I want a PropGridType enum with BigProps, SmallProps and Buildings, cast to int at each lookup.

I prefer the cast over changing the container type or adding a typed accessor on GridHelper. The cast leaves how PropGrids is built and iterated alone, including the foreach over all grids in the client. The order of the enum values has to match the order in which the grids are created, which I still need to check. Every call site should keep its current index, so this harvesting lookup maps to BigProps. A test should confirm that each enum value resolves to the same grid the old literal did.